Several loops and locals in the converter's main form are harder to read than they need to be. Loops over menu items cast each element on every use, temporary variables add nothing, and a local in GetRelocatableControls has an underscore prefix that makes it look like a field. The code should be tidied for clarity, with no change in behaviour.

The loop that hides context-menu entries iterates fileListMenu.Items as untyped objects and casts to ToolStripItem twice, once to compare Name and once to set Visible. Typing the loop variable as ToolStripItem keeps the same cast but does it once. The save-state loop over fileList.Items names each row t and copies its Tag into a temporary before calling DeleteTemporaryArtworks. Naming the row item and passing item.Tag as ConversionItem directly gives the same call. In GetRelocatableControls, the local _relocatingControlsEnabled has a field-style name. I'll rename it to relocatingControlsEnabled. It still defaults to true and is still overridden only when appExtender returns a non-null value.

The same cleanup applies in the sibling files: typed foreach loops, clearer local names, a hand-written enumerator loop turned into a plain foreach, and redundant casts dropped. None of it should change behaviour. The typed foreach throws an InvalidCastException for an element that isn't a ToolStripItem, which is exactly what the current explicit cast does. Existing tests are enough. A check that named menu items end up hidden, and that temporary artworks are still deleted for each list row, would cover the touched paths.